A client's note edited on the phone and a client's location set on the phone need to survive the next sync. After a download, the edited note and the new coordinates should be what the app shows, not older values. Otherwise field work on client details is silently lost.

The sync tests already cover invoices, for example checking that a paid invoice like "A-0995" drops out of Invoice.OpenInvoices, and they cover the auth string. Nothing covers the client-side edits. Those go out through NetAccess.UpdateClientNote for notes and DataAccess.SendClientLocation for the InsertedLatitude/InsertedLongitude pair. After sending, the only thing that matters to the user is what DataAccessEx.DownloadData leaves in the local store. If the server ignores the upload, or the download overwrites it, the edit vanishes with no error.

I want one test that starts from a clean download and edits Notes on client 1002. It then sets inserted coordinates on client 1005, sends both, and downloads again. It checks that Client.Find returns the new note and that Latitude/Longitude now carry the sent values. Re-fetching through Client.Find matters, because reading the same in-memory object would prove nothing. Both downloads should return null, meaning no error. Whatever backs the test server probably needs a look so it stores and echoes these fields.